In the credits screen, each name's setup sits inside an if/else on whether its vertical position is still within the display height. Both branches run the identical initialization, so the condition does nothing and misleads readers. The same redundant pattern should be tidied wherever it appears, with no change in behaviour.

Inside the loop in Riconoscimenti, I compute `loca` from the previous name's position plus its height and `vari.spazio`. Then I check `loca < vari.display.y`. Both branches call `utente[t].Inizializza` with the same arguments: the `elenco[t]` text, a position centred horizontally at `loca`, size `vari.spazio * 1.1f`, `Pivot.TopCenter`, `Azione.Slide_da_destra` and `Velocita.Velocissimo`. The branch is dead weight. It suggests that names starting off-screen get different handling, and they don't. I could make the branch do something different for off-screen names, but nothing asks for that. Scrolling is already handled by moving `contenitore`, so I'll collapse it to a single call.

The `set_level` and `set_color` calls after it stay as they are. The keyboard setup in `input` has the same redundant `cont != 0` split, so I'll flatten it the same way. A check should confirm that names above and below the display edge still initialize identically, with no change in position, pivot or animation.